When I click Produce without a valid entry program, the tool warns me but opens the wrong picker, the source folder one. It then carries on producing anyway. It should ask for the entry program itself, and only build the update list once a real one is chosen.

In btnProduce_Click, when txtMainApp.Text does not name an existing file, the code shows the "请选择主入口程序!" prompt and then calls btnSelectSourceAppDir_Click. That opens the source-directory picker, not the entry-program one. There is also no return afterwards, so execution falls through to the URL and install-path checks and on to producing output with no valid entry point. The old comment even notes that only those later checks return early.

I'll call btnSelectMainApp_Click instead and re-check File.Exists on txtMainApp.Text right after it. If the user cancels, or the picker refuses the choice, I return. I rely on the file check rather than the dialog result because btnSelectMainApp_Click probably applies its own rules, such as rejecting AutoUpdate.exe. Only the resulting text box value says whether a usable entry program exists.

A test should pin three things. Picking AutoUpdate.exe leaves the output folder empty, with the rejection message following the prompt. A second Produce with Main.exe then succeeds. The written list's EntryPoint is Main.exe.